The demo's start and finish points (the stars, the triangles, and the cocoons that the second appearance theme uses) should be drawn as their shapes. Nothing today checks that they are not drawn as plain filled boxes. I want tests in the introduction and appearance suites that fail if a point's shape is lost. Both themes should be covered, because a silently broken shape is easy to miss by eye.

The test helper class already has helpers that locate pieces and rows on the chart, but nothing looks at how a point is rendered. I need one shared check. It takes a piece and which end, start or finish. It gets the point's box from chart.PointBounds over chart.BarBounds and samples the rendered picture at the box's centre and just inside its two top corners. Then it sets the shape to tivPointShapeNull, renders again, and puts the original shape back. A real shape has to change the centre pixel and leave the corners alone. If the centre didn't change, the shape wasn't drawn there. If a corner did change, something filled the whole box.

Comparing against the null-shape picture avoids hard-coding any colour, so the check works across themes. The corner points sit inset from the box edges, probably to dodge antialiasing at the border. Casting to PointShapeImpl and PieceImpl is needed to reach the bounds methods. The caller tests then cover Item 1's start and finish stars and Item 3's triangles. In the appearance tests, the first theme should give triangles at both ends of Item 5's piece, and the second theme should give a cocoon at the finish.